Two places in the code, one in the Muso namespace and one in MP3db, each keep their own private copy of the routine that downloads an image from a URL and returns it as a bitmap. The copies are nearly identical and have already started to drift. One fetch routine should serve both, so that a fix to how images are loaded only needs to be made once.

Both private GetImageFromURL methods do the same thing. They open the URL with a WebClient, build a Bitmap from the stream, copy it into a second Bitmap so that nothing depends on the stream, dispose the first bitmap and close the stream. The Muso copy even carries a comment that the stream stays open if the Bitmap constructor throws. Keeping two copies means that flaw, and any later fix, lives in two places.

I'm moving the routine into the Imaging class of CustomControlLibrary, since both projects can reach that library. The Muso caller refers to it by its full name, and the MP3db caller uses Imaging.GetImageFromURL. The callers keep their own exception handling, so a failed download is handled the way it is now. I still need to check that the shared version copies the bitmap in the same way, and that the WebClient and Stream usings in each file are still needed. A test should check that a reachable image URL returns a usable Image after its stream is closed.